Updating a parcel (predio) with the streets grid has no test for the mixed case: in one submit, the user edits an existing street row's frontage and adds a new street row. We want coverage showing that both the edited row and the new row are saved correctly.

The test class already covers rendering the page in update mode. One example checks the generated JavaScript arrays for the zone name. There is no test for posting back a grid that holds both an edited row and an added row. That path depends on several posted fields: the grid row count W0001nRC_Gridcalles and the per-row modified flags W0001nIsMod_40_000n. A mistake in reading either one could drop the new row or skip the update, and nothing would catch it.

I'll request the page with "UPD,MTULUM,501,". Then I'll submit it through TestRoot.Submit with ENTER. Row 1 gets a changed frontage of 12.25. Row 2 is posted the way the client's new-row script builds it: row count 2, CalleId 8, frontage 6, depth 15, and marked modified. Rather than checking the page output, I'll query ALPREDIOCALLES in TELSALIA for PredioId 501, ordered by CalleId. I'll assert the concatenated result equals "7:12.25;8:6.0;". That pins down both the update of street 7 and the insert of street 8. It also pins down that no other rows exist for that parcel, and the stored numeric format.